The embedded HTTP server needs two fixes. It builds local file paths with a hard-coded backslash, so pages under subfolders do not resolve on systems using a different path separator. Registering a plain mapped page also forces callers to pass a page name, even when they have none. Both should work so tests can serve fixture pages easily.

Right now `AddMap` requires a `pageName` for every mapping. For plain static files, where the name has no role, that argument is just noise. When a request is served, `strPage` is joined to `_rootPath`, and every "/" in it is turned into a literal "\\". On Windows that works. Anywhere the separator is "/", a request such as "/bis/teams/rst_g.html" becomes a file name full of backslashes, and the file lookup fails. Probably the NPB/pawapro fixture tests that point the server at a roster folder need this to work wherever the suite runs.

I'll give `pageName` a default of "" so `AddMap(url)` is enough. Existing callers keep working because the callback stays last and optional. For the path I'll use `Path.DirectorySeparatorChar` rather than a hard-coded "\\". I'm not switching to `Path.Combine`, because `strPage` starts with "/" and `Path.Combine` would then drop the root. A test should serve a nested page mapped without a name and should also check that an unmapped page still returns 404.